The conduit size set wrapper releases its native object through two helpers named uyh and sse. Nothing in those names says what they do, so the dispose path is hard to read or check. The calls should be named for what they do, destroying the set and then freeing it, to match the other proxy wrappers.

Right now the ConduitSizeSet wrapper releases its owned native object through uyh and then sse, passing the same pointer to each. It does this in two places. One is the explicit-dispose branch that runs on the calling thread. The other is the later release of the pending pointer held in m_pOwnedObject. The finalizer branch hands the object to the hospice and does not call either helper. The names are unclear, so a reader can't tell which call destroys the set and which frees its memory. I'll rename them ConduitSizeSet_Destruct and ConduitSizeSet_Delete, in line with the ConduitSize and AirLoopData wrappers.

The order stays destruct, then delete. The null check on pending stays as it is, and so does the routing to the hospice. Only the names change. This set, like ConduitSize, uses its own delete helper rather than the sized Module1.delete that the iterators use, so I keep that separate helper and pass no size.

The declarations in Module1 need renaming as well. I still need to check for any other callers of uyh or sse. A test should show that disposing the set, and releasing it after finalization, each destroys and frees it exactly once.